Two tests in LevelTests repeat the same five lines to set up the door-key and drawer-key counters. Those lines add both counter components to the controller, give them the camera, and wire up the "KeyText" and "DrawerKeyText" labels. Every new test about keys would need another copy, and any change to the wiring has to be made in each copy. Test behaviour should stay exactly as it is.

Right now, Door_and_drawer_keys_are_counted_by_tap and the locked-door test (A_locked_door_shows_the_locked_message_...) each build their own counters. Each adds a TakeKeysUnlock and a TakeDRKeysUnlock to controller and points both Camera fields at eye. It then sets doorKeys.KeyText to Label("KeyText") and drawerKeys.KeyText to Label("DrawerKeyText"). There is no difference, not even in where the block sits, since it opens each test. Both tests need both counters back, because later asserts read them and the door test passes doorKeys.KeyText into Door.

I'll pull the block into a private helper on the test class. It returns the pair as a tuple, and each test deconstructs it with var (doorKeys, drawerKeys). That keeps the local names the rest of each test body already uses, so nothing after the setup has to change. I'm not moving this into the shared EngineTest setup. Most tests in the class probably don't want key counters on the controller, and adding components there could change their behaviour. A tuple return is lighter than a small holder type for two values.

Order matters a little. The helper must run before the Box or Door setup, just as the inline code does now, so labels and cameras exist before the first tap. No new test is needed: both existing tests should pass unchanged, and that confirms the refactor kept behaviour the same.